Random shop purchases can leave gaps in the owned item ids, and the shop then goes wrong. Slots on each tab reveal items by the number owned rather than by which items are owned. Buying in order unlocks an id that may already be owned. Switching tabs during the buy flash can disturb the purchase. Reopening the shop soon after closing it can make it close again by itself. The shop should reflect the items actually owned and stay consistent through these cases.

Right now UnlockByOrder takes the next id as unlockedItems.Count, and tab display computes remainCount as the owned count minus tabID*9, then reveals slots below it. Both only hold while ids are owned without gaps from zero, and UnlockRandom breaks that. With apple, banana and grape at ids 0, 1 and 3, the display reveals slots 0 to 2 instead of 0, 1 and 3. UnlockByOrder picks id 3, which is already owned, instead of filling 2. I'll have the display check ownedItems.ContainsKey(i + tabID*9) for each slot. UnlockByOrder will walk up from zero to the first missing key. That keeps the order semantics and doesn't need the saved ids to stay contiguous.

UnlockRandom already hides buy and close during the flash, but the tabs stay live. I'll make the tab buttons non-interactable there and re-enable them in Unlock, next to the buttons it restores. Separately, a DOFade from Hide may still be running when the shop reopens, and its callback could close it. Killing tweens on the CanvasGroup before fading in prevents that. The test should click a tab mid-flash and still see the buy land. It should also save a gapped dictionary and check that slots 0 to 8 show exactly 0, 1 and 3. Finally, it should check that UnlockByOrder yields keys 0 to 3.